The method that looks up the current active node in the free-form workflow casts every result from `wfNodelist.GetActiveNode` to `FreeWorkFlowNode`. When the node list returns some other node type, the lookup throws instead of returning the node. It should hand back whatever node `GetActiveNode` finds.

Today the method reads the step rows from `dt` and finds the active node in one of three ways. It may take the last row's 编号. It may take the single row whose 流程步骤状态 is not '完成'. Or, when several steps are open, it takes the row whose 审批人编号 matches `workFlowSign.UserId`, compared case-insensitively. Each branch passes the id to `wfNodelist.GetActiveNode` and then casts the result to `FreeWorkFlowNode`. That cast is the problem: any other node type in the list makes the method throw.

I'll drop the casts and return `GetActiveNode`'s result as is. For that to compile, the method's declared return type must probably widen to the base node type, so that change and its callers still need a look. A caller that relies on `FreeWorkFlowNode` members may need its own cast or type check. Returning null when no node matches the current user stays as it is. A test should cover each of the three branches with a non-`FreeWorkFlowNode` node and check that the same instance comes back.